The module administration form is out of step with the shared project definitions. It still refers to an auto-save mode, a "new" label identifier and a module-list notification context under names that the rest of the administrator forms no longer use. Other forms have moved to the renamed enums and the RendaLia label identifiers. This form needs to build and behave the same way against those definitions. That means saving through the configuration engine, seeding new modules with the "new board" placeholder text, and telling listeners to refresh the offline module list after an add or a delete.

Today the form's constructor sets m_typeAutoSave to eAutoSaveType.OnContextChange. The placeholder description for a new or freshly cleared module comes from ID_Label.New. OnAddElement and OnBtDelete raise eContext.Modules with TypeContext.Add or TypeContext.Delete. The sibling administrator forms are being moved to other names. The pattern form now uses eTypePattern.Pattern_0/1/2 and explicit aliases for RendaLia.ID_Label and ObvaRo.Enum.Tables. The command form now raises Refresh_CommandList and Refresh_LoadIndexSelectedCommand. So this form probably no longer lines up with the shared enums and label tables.

I'll use eAutoSaveType.ConfigurationEngine and eContext.Refresh_ModuleList_Offline. For the label I'll write the fully qualified RendaLia.ID_Label.NEW_BOARD. Another form adds a using alias for ID_Label, but qualifying the name inline avoids any clash with another ID_Label type that may be in scope here. The placeholder text must be identical in three places: CheckDetail compares txtDesc.Text against it, and OnBtNew and OnBtDelete both assign it to m_element.Desc. If any of the three differs, an unnamed module will slip through the check, or a correctly named one will be rejected. The TypeContext arguments stay as they are.

I still need to confirm three things. First, that whatever subscribes to module-list changes now listens for Refresh_ModuleList_Offline rather than Modules. Second, that ConfigurationEngine auto-save still saves when the form loses context. Third, that NEW_BOARD resolves to a real label in every language. A test should create a new module and check that CheckDetail rejects it until it is renamed. It should also check that adding and deleting a module each raise exactly one refresh notification with the right TypeContext.